The ladder and rope-ladder code paths use cryptic abbreviated local names for the user order and for the ladder's special info, such as `ou`, `ue` and `ie`. These read as noise, differ from file to file for the same concept, and make the order-building logic in the bed-sheet ladder cursor harder to follow and review. I want these locals to have descriptive, consistent names across the cursor handler, the use-ladder user action and the ladder manager, including any comment that mentions them. Behaviour must stay exactly the same: same orders, same verbs, same ladder linking.

In `CCursorEscalaDeSabanasSimple`, when there is both a press and a selected creature, the handler builds a `TOrdenUsuario`, fills it with `RellenaValoresPorDefecto`, and switches on the input event type. In the first case, if the selected ally's `TInfoAliado` has `FL_EN_MOVIMIENTO` set, the order becomes `V_DEJA_DE_IR`. Its `InfoPared.Pos` is created if null, and its sector is cleared. On a left click or double click, a double click switches the mode to `CORRE`. A window under the cursor that `EsSensibleABicho` accepts wins and produces `V_SACA_ESCALA_SABANA_POR_VENTANA`. Failing that, a wall that `PuedeDesplegarEscala` at the cursor's world position produces `V_DEJA_ESCALA_SABANA`, filled with position, sector and wall. Whatever happened, `MandaOrden(..., false)` is called at the end, so defaults go out even when nothing matched. All of this is fine. The problem is that the order lives in a local called `ou`, and the reader has to decode that on every line.

The same kind of thing happens elsewhere for the ladder's `TInfoEscala`. `CAUUsarEscala` calls it `ue` and `CGestorEscalas` calls it `ie`. It is one concept under two unrelated abbreviations. I'll rename the order local to `nuevaorden` and use `infoEscala` for the ladder info in both other classes, so a search for the concept finds every place it is handled.

I could do more while I'm in these files. I could pull the wall-deploy filling into a helper, or drop the read-but-unused `infoEscala` in `GestionaOrdenMirarPorVentanaDesdeEscala`. I could also drop the two bare `TieneEscalaUsable()` calls whose results are discarded in the unlink path of `CGestorEscalas`. I'm deliberately not touching any of that. Those calls may have side effects, and whether they matter needs its own look. Mixing a behavioural question into a rename would make the review harder and the risk non-zero. This stays a pure identifier change.

The edge cases here are mechanical. Every occurrence must be renamed, including the ones in the tab-indented block that lazily creates `InfoPared.Pos`, which is easy to miss because its indentation differs. The new names must not collide with anything already in scope. In `CAUUsarEscala` I need to check that no field or parameter called `infoEscala` exists that a local would now shadow. The same check applies to `nuevaorden` in the cursor class. I also need to keep the double-checked null guard on `InfoPared.Pos` intact in both branches, because the first case writes `pSector` on it.

Beyond the code, the XML summary on `GestionaOrdenMirarPorVentanaDesdeEscala` mentions `ue` by name ("ue is read but not used"). It has to say `infoEscala`, or the comment will point at a variable that no longer exists. The other comments in these methods describe behaviour rather than name locals, so they can stay as written.

No new behaviour needs testing. What matters is that nothing moved. It has to compile cleanly. Any existing coverage should still show the following. A stop order goes out only when the moving flag is set, and its position sector is null. A double click yields `CORRE`. A sensitive window takes priority over a deployable wall. The wall branch carries the cursor's position, sector and wall. An unmatched click still dispatches the defaults. On the manager side, adding a ladder links the upper wall only when neither wall has a usable ladder. Removal of an automatic ladder still unlinks both walls, and removal of any other ladder unlinks only the upper one. If any of these aren't covered yet, they are cheap assertions worth adding so the rename is provably behaviour-neutral.